Reading the ObjectKey's first integer value for the action and monitoring-point lookups wraps the key in a redundant ObjectIdentifier cast, as the partition setter does too. It clutters the code and suggests a narrower key type than callers need. The lookups should read the key's values directly and behave the same.

Right now the action lookup and the BiDirectionalDeviceID lookup both cast ObjectKey to ObjectIdentifier before reading Values[0] and casting that to int. The partition setter in another file does the same, even though it has already dereferenced value.Values without any cast. That suggests Values is reachable straight from the key's declared type, so the intermediate cast adds noise and a possible cast failure without adding meaning. The int cast on the first value is the real assumption. The comments say a different key shape throws InvalidCastException, and I am keeping that as it is.

I will drop the ObjectIdentifier cast in both places here and in the partition setter, leaving the null checks and the fallback to partition 1 untouched. I still need to check that Values on the declared key type is the same member the cast version reached and not something hidden or shadowed. A test should confirm that actions and monitoring points are still found for an integer key, and that PartitionID falls back to 1 for a null key, null Values or a null first value.